When a database step in the firearm category update fails with a SQL CE error other than a missing column, the update still reports success. The Update button then says it is done and writes Combination.txt. Failures should be reported, with guidance to escalate.

In SDFUpdate, the SqlCeException handler returns early only for the invalid-column case. For any other SqlCe error it shows exc.Errors in a MessageBox, closes the connection and falls out of the catch. It then reaches the normal ending, which pulls the company lines with sqlCompanyInfo and appends "true". The existing comment admits this. The new button handler treats a final "true" as success, so a half-applied update, such as a duplicate type name rejected by a unique index, is reported as done and the text file is written anyway.

I will make this branch return early, like the generic catch does. It rebuilds the company lines and appends "Error on Update: " plus exc.Message and "What to do: Escalate to Tier 3." sqlCompanyInfo is probably able to reopen the closed connection, because the generic catch already relies on that. The comment then states that "true" means every step ran. A test should pin down that a duplicate insert leaves the list ending in an error line, not "true".